Two comments in the report-generation form are misleading. One says that only "day-by-day" reports read attendance a recalculation can change, when the code actually recalculates only for the Daily and Monthly report types. The other says the shared fields GenerateReport reads are never set in this file, when OK_Button_Click sets them first. Both comments should state what the code really does, so maintainers are not misled.

GenerateReport loads the attendance data set. It recalculates only when chkCalculateAttendance is checked and ReportType is "Daily" or "Monthly", and it skips a frozen month, as frmCalculateAttendance does. The comment above that block talks about "day-by-day reports" that read changeable attendance. That phrasing hides the fact that the condition names exactly two report types and that every other type shows the stored attendance. I want the comment to name Daily and Monthly directly and to say that the rest show stored attendance. The frozen-month note stays as it is.

The summary on the shared fields (AttendanceDataSet, CompanyId and the rest) claims they are not set in this file. That is wrong, because OK_Button_Click fills them from the selection before calling GenerateReport. I'm rewording it to say who sets them and who reads them. The note that StartDate and EndDate are changed in place by the monthly cap stays. This is a comment-only change, so behaviour does not change and no test is needed. I should still check OK_Button_Click to confirm that it assigns all of those fields before the call.